In the create-mailbox action, the mailbox database selection logic and the description text both check for automatic selection with a value of the selection-type enum. That value does not match what the enum now uses to mean "no explicit database, let the mailbox operation choose." Both places need to recognise the actual "none" selection type, so that the action behaves and describes itself correctly.

Two places compare MailboxStorageSelectionType against ADM_MAILBOXSTORAGESELECTIONTYPE_ENUM.adm2EXT_AUTOSELECT. The first, in the mailbox creation path, runs the ExchangeMailboxStorageSelector to pick a database from the allowed list whenever the type differs from that value. Otherwise it leaves storageDN null so that the mailbox operation chooses. The second, in the description builder, returns Strings.ExchangeMailboxSelectionTypeAuto when the type equals it. The value that means "no explicit database" is ADM_MAILBOXSTORAGESELECTIONTYPE_NONE. So the comparison should be against that. If the stored value is NONE but the code checks the other name, creation probably tries to run the selector with nothing to select, and the description falls through to a wrong label.

I am switching both comparisons to ADM_MAILBOXSTORAGESELECTIONTYPE_NONE together, so that execution and description stay consistent. I am not adding a second accepted value, because keeping both would hide the mismatch. Other branches, such as least number of mailboxes, stay untouched. The other files changing alongside probably adjust the enum or its callers, and that still needs checking. A test should confirm two things for the NONE type: creation leaves the storage DN null, and the description returns the auto string. It should also confirm that the other types still select a database.